The grid splitter's preview drag misbehaves. A splitter that has no parent grid assigned yet cannot begin a drag. The preview splitter can start from stale layout. When preview dragging ends, the preview popup may stay open after its host is removed. Dragging should work reliably and clean up fully.

When a drag begins, the code returns early if `_resizeData` already exists. Otherwise it calls `InitializeData`, which probably relies on `_parentGrid`. For a splitter placed directly in a Grid, nothing shown guarantees `_parentGrid` is set at that point. So I fall back to `this.Parent as Grid` when the field is null, and leave it alone when it is already set. That keeps the explicit assignment made for `_previewGridSplitter`, whose parent is `_previewGrid`. The preview splitter is started right after its grid is set up. Its rows and columns probably haven't been measured yet, so I call `_previewGrid.UpdateLayout()` before `StartDirectDragging`, so the initial size data is real.

On completion, the cleanup unsubscribes `DraggingCompleted` and removes `_previewPopupHostGrid` from the parent's children. The popup itself is never closed, so it can remain visible. I set `_previewPopup.IsOpen = false` before the removal, guarded against null. Tests should cover three things. A splitter without a preset parent should start dragging. The preview drag should begin with correct sizes. After a completed drag, no popup should remain open.